The reconcile-error form code is buried in redundant casts. Examples include wrapping already-string values in string casts, casting FError to Exception to read Message, and upcasting FDataFields to object before FreeAndNil only to cast it back twice. This noise makes the form's setup and teardown hard to read and review. The code should express the same behaviour plainly, in line with the same cleanup in the related client-dataset units.

In the form's initialisation I set Caption from SysUtils.Unit.Format on the SCaption resource string with FDataSet.Name. I set UpdateType.Caption from Unit.UpdateKindStr indexed by FUpdateKind, and ErrorMsg.Text from the error's message. Each value is wrapped in a string cast, and the error goes through a System.Exception cast before reaching Message. The code reads FError.Context directly in the very next line, so FError's declared type probably already exposes Message. That should be confirmed, along with Format and UpdateKindStr already producing strings, before dropping the casts. In the teardown, FDataFields is assigned to a local with "as System.Object", passed by ref to FreeAndNil, then cast back with both an explicit cast and "as". The upcast is implicit, and the single "as TList" is enough on the way back.

I keep the local-variable pattern rather than passing the field directly. FreeAndNil takes a ref System.Object, so a TList field can't be passed by ref, and the local plus write-back has to stay. The DBClientActns reconcile link teardown gets the identical treatment, and the CDSEdit designer code sheds similar object casts. Behaviour must not change. Caption, UpdateType and ErrorMsg text should match before and after, and FDataFields must end up nil after teardown.